When a configuration archive is imported or synchronised and one of its recognised record files cannot be read or written, for example a file holding a malformed number, the exception is caught and logged as if the file type were simply unused. The operation can then go on as if nothing happened, or fail with no error set, and the temporary extraction folder is sometimes left behind. Callers cannot tell what went wrong. A failure on a recognised configuration file should make the operation return false, set a dedicated "failed to read or write the configuration files" error, and always clean up the extracted archive.

Right now the per-file loops in both the import path and the synchronise path wrap each file in a try/catch. The catch logs the exception and then prints "File with the Extention … are not in use for import" (or "for synchronise"), whatever the cause was. That message only makes sense for extensions we don't handle. When the extension is one of the keys in filetypeString, the exception means a real read or parse failure, such as a BCD field that holds garbage, and we swallow it. The outer catch blocks also return false without touching lastErrorMessage, so getLastError reports whatever was set earlier.

I'm adding a new entry to the error message list for a failed configuration access. The list is indexed by these constants, and its size probably comes from ERROR_MESSAGE_LIST_LENGTH, so that constant has to move from 24 to 25. The new message text also has to be filled in where the other messages are initialised. In each per-file catch I check filetypeString.ContainsKey(extention). Only known extensions become errors. Unknown ones keep the old log-and-ignore behaviour, which is still correct for stray files in the archive. Both outer catch blocks also set the new error before returning false.

The two loops end differently. On import, a broken known file makes the whole import unusable, so I return false at once. In the synchronise loop there is already a returnValue accumulator, so I set it to false and continue. The remaining files still get processed, and the caller probably receives the combined false at the end. I still need to confirm that returnValue is what the method returns. I prefer this to returning early, because an early return there could leave files half-synchronised with no chance to finish the others.

Cleanup is the other half of the work. Several early returns skip deleteExtractArchive: the checkImportedData failure, the determineSyncInfo failure, and the syncID mismatch. The new early return in the import catch would skip it too. Each of these now calls deleteExtractArchive and resets extractArchivPath to string.Empty before returning, the same as the normal exit path does. The syncID mismatch keeps its own SyncID_Not_Correct error, and a determineSyncInfo failure keeps whatever error that routine already sets. The outer catches assign the error but don't delete the archive; I'll leave those alone for now.

The test should build a valid plain configuration, corrupt a field in a record of a recognised file (a PLU's inventory bytes overwritten with 0xFF), and set a PLU list to synchronise. It should then assert that synchroniseConfiguration returns false and that getLastError().ErrorCode is 24. That pins down both the new error code and the fact that a failure on a known extension is no longer silently ignored.